The level's unit registry and its target search have no tests. Nothing checks that units register with the level as they start, that an area query returns the right units, or that the closest-target search weighs a target's priority against its distance. It also goes unchecked that the search respects side and range, skips negative-priority and hidden units, and drops destroyed ones. AI targeting depends on this, so a regression would quietly break combat. I want a test that pins this behaviour down.

LevelInfo keeps the registry that combat code queries through getObjectsInArea and findClosestPriorityAdjusted. A HealthHandler with a type and base health registers itself when it starts. A unit with an AttackTarget has a defaultPriority that the search combines with distance. None of this is exercised in the test class. I want one scenario covering the cases that matter. I'll build units with a small helper that sets the side, health and x position and optionally adds an AttackTarget. Then I step the frame loop after creating the level and again after spawning, so the start-time registration actually runs.

The scenario needs a near hostile with no priority at x=3 and a far hostile with priority 20 at x=10. Priority minus distance should make the far one win. With a range of 8 passed to the overload that takes a bool and a maximum distance, the far one is out of range and the near one must be returned. A friendly unit checks that the side filter works. A hostile at x=2 with priority -1 must never come back as a target but must still show up in area queries. The area result should come out as near, friend, ignored. That is probably registration order, not distance order, so the test relies on that ordering.

Finally, deactivating the far unit and destroying the near one, then stepping, should leave the search with no hostile target at all. The ignored unit is excluded, so the result is null. A wide area query should then list only friend and ignored, which shows that destroyed units leave the registry and are not just skipped. Loading setup is reused from the menu tests. No production code should need to change, unless the test exposes a gap.